When a range removal in the spreadsheet's R-tree drops a whole subtree, the nodes and entries below that subtree are left behind. Entries stay attached to whatever they point at, and inner nodes are never given back to the node pool. Repeated range deletes therefore leak node slots and leave stale entry links. After a removal, the tree and the pool should be fully consistent.

The removal loop calls `FindOverlapNode` from `ROOT_INDEX`. When the overlapping node is not the root, it counts the entries with `CountEntries`, reads the parent index, calls `RemoveNode(nodeIndex, true)`, and then `CondenseTree(parent)`. That unlinks only the subtree root. Its children, which are entries or nested nodes, are never detached or released. The fix is a recursive walk before `RemoveNode`. It follows the child chain through `Index` and `Next`, and it saves `Next` before releasing each child because releasing probably reuses that link. For entry children whose `Index` is valid it calls `DetachEntry`. For inner nodes it recurses. For every child it clears `ParentIndex` and calls `ReleaseNode`. I keep this walk separate from `CountEntries` so the count stays read-only.

Releasing nodes, and possibly detaching entries, may reallocate or swap `_nodes`. The loop's local `nodes` copy must therefore be refreshed on every pass. Otherwise `nodes[nodeIndex].ParentIndex` could read a stale array. I still need to check that `RemoveNode` with `true` does not also free the children, which would free them twice. Tests should remove a range that covers a deep subtree and then confirm that the pool's free count recovers, that the removed entries no longer report as attached, and that later inserts reuse the freed slots.